Several tests (in the selection, battle flow and widget suites) each repeat the same hand-written steps: swap Console.Out for a string buffer, run some game code, restore the console, then check the captured output. This is noisy and easy to get wrong. The tests should express "what the game logs while this runs" in one readable step.

Right now the selection test that opens the PVE select menu creates a StringWriter, saves Console.Out, calls SetOut, runs OpenSelectMenu, Row and Next, restores the console, and only then asserts that no "Exception" was printed. The battle flow test that runs one second of play and the two widget tests (the language switch and the DummyHero SendMessage calls) copy the same boilerplate. I'll add one static helper on TestGame that takes an Action, redirects Console.Out, runs the action, restores the console and returns the captured text. Each test then passes its code as a delegate. In the selection test, Row() returns a value that is checked later, so I declare allies outside the delegate and assign it inside.

The helper only moves the existing behaviour into one place; it doesn't add a try/finally. If the action throws, the console stays redirected, just as it does today. That is a possible follow-up, not part of this change. Every existing assertion stays the same, apart from comparing against the returned string instead of calling log.ToString(). So the rewritten tests should pass or fail exactly as before, and they are the check that the helper works.